Several source files refer to common types through short, meaningless using aliases such as _g0, _g1, _g967, _g938 and _g944, instead of by their real names. Reading a line like "dpiCategory = _g0.DPIRegular" or "_g967.Add ()" means looking at the top of the file to learn what is meant. This slows review and invites mistakes. I want these references to use the real type names, or a clearly named alias where a type sits in a long namespace. The program should behave exactly as before, and this pass is about type references only.

This file reaches several types through numbered aliases at the top. _g1 is CodeLanguage, _g0 is CSharpToVBConverter.Entity.Enums.DpiSetting, _g967 is WaitCursor, _g938 is frmRegCode and _g944 is frmUpdateAndUpgrade. They show up in the static constructor, where convertsCSharp is set from CSharpSource.SourceCodeType and TargetCodeType, and in the _g24 property and the DPI classification. FetchLatestVersion uses one for its Add/Remove pair. Two dialog constructions use the others. Nothing is wrong in behaviour. The problem is that each use sends the reader back to the alias table to find out what it means.

For the types that the aliases point at directly, I will drop the alias and write the real name: CodeLanguage, WaitCursor, frmRegCode and frmUpdateAndUpgrade. Each alias named its type without a namespace, so the bare name should resolve the same way at the use site. DpiSetting is different because it lives in CSharpToVBConverter.Entity.Enums. I could import that whole namespace, but that brings every name in it into this file and risks clashing with other simple names. A single alias named DpiSetting pulls in exactly one type and still reads naturally. The other files in this pass treat CodeCommentWarning, CoreNativeLayer and TypeOverride the same way, so the style stays consistent. The existing frmMain alias and the Language using are already readable, and I will keep them.

One thing still needs a look: whether any other type called DpiSetting is visible at the top level of this compilation unit. If so, an alias with the same simple name would conflict or be ambiguous. The compiler will catch that, but I would rather know before I build. The same check applies to CodeLanguage and the form types. Nothing else should be bringing in a second type with those names.

The meaning of the code must not move. The DPI thresholds stay as they are: at most 110 is regular, at most 130 is large, and anything above that is extra large. convertsCSharp stays true only for C#-to-C++ or C++-to-C#. WaitCursor.Remove stays in the finally block so it still pairs with Add on the early return. The frmRegCode and frmUpdateAndUpgrade calls keep the same arguments and are still disposed right away. The class name _g20 and members such as _g23, _g24 and _g46 are just as opaque. Renaming them, though, would ripple into every caller, so I am leaving that for a separate pass and limiting this one to type references through aliases.

Since an alias is declared per file, every other file that declares these same aliases has to be converted on its own. NativeTypeConversion, MenuAndToolbarControl and the converter in CS_ToCPPConverter carry _g1, _g1074, _g623, _g338 and others, some of them unused. I will go through each one and remove the unused aliases as I go. A leftover reference to a removed alias will not compile, which gives a reliable check that nothing was missed.

As for verification, the main check is that the whole solution builds with no remaining _g-number alias for a type. Beyond that, behaviour should match. A quick test should cover a few cases. DPI classification should give DPIRegular at 96, DPILarge at 120 and DPIExtraLarge at 144. convertsCSharp should come out right for both C#/C++ directions and false for a different pairing. The native type table in NativeTypeConversion should still hold the same entries for C# and VB sources.